In VideoSync, the readiness flags are called source1Ready and source2Ready. Nothing says which audio source each one tracks, so anyone reading the sync logic has to map the numbers to playingSource and toSetSource by hand. The flags should be named after the sources they track, with the behaviour left exactly as it is.

Update waits until both playingSource and toSetSource report isPlaying. As each one starts, it sets that source's flag and disables the source. Once both flags are true, it re-enables both sources. The logic works, but source1Ready and source2Ready only make sense if you already know that 1 means playingSource and 2 means toSetSource. That pairing is positional and could easily be mixed up in later edits. Renaming the flags to playingSourceReady and toSetSourceReady makes each check state which source it is about. I prefer this to adding comments because the names are what appear in every condition. The alternative of a small array or enum is more restructuring than the need justifies.

The flags are private, so the rename should stay inside this class. Still, I'll search the project for any reflection or serialized references to the old names before calling it done. No behaviour changes, so a test that both sources get re-enabled once both are playing should still pass unchanged.